The financial reports project does not build. Across its forms and classes, using directives point at namespaces that can't be resolved, and the export upload asks for an SFTP login that doesn't match the account the export folder is reached with. I want the project compiling again, and exported report files landing in the export directory under the regular Trends login so users can still deliver exports.

In this form, the export path first checks that the file exists. It then opens an SFTPClass with LoginAs.TrendsFinancial, the Export directory, GlobalVars.SysIdNum and GlobalVars.ADPCGUID. It uploads the file and deletes the local copy. The comment says the delete only happens after the upload call returns, so a failed upload leaves the file on disk. That should stay as it is. I'll switch the login to LoginAs.Trends so the upload uses the same account as the rest of Trends. I could instead add or keep a separate financial login, but that would probably mean another credential set just for this one folder. The imports here also need cleaning up. Common.Utils, Models.DTO, ReportModels, Winforms.Base, Common.Extensions and Common.Classes come out, and CYBELIO.Trends.Data goes in. After that I still need to check that every symbol the form uses resolves.

The same cleanup applies across the project. FinancialReportsBLL is imported as a namespace in several files, but it gets brought in with using static instead. Files where TrendsGlobals would be ambiguous get an alias pointing to CYBELIO.Trends.Data.TrendsGlobals. One designer file drops its casts to C1TextBox and C1DropDownControl. A test should confirm a clean build. It should also confirm that an export uploads with the Trends login and deletes the local file, and that a failed upload keeps the file.